When loading the account data is cancelled, the checks for whether push notifications are enabled and whether a push category is supported fail with an exception. They should handle a cancelled load the same as a failed one and give their normal fallback answer, so callers don't break.

Both methods chain a continuation onto `_dataController.GetAccountData()` and only read `t.Result` when `t.IsCompleted && !t.IsFaulted`. In .NET, `IsCompleted` is true for every final state, including cancelled. So a cancelled task passes the guard, and reading `t.Result` throws. The continuation then faults instead of reaching the fallback path, which probably returns false. The fix is to also require `!t.IsCanceled` in both places, so the result is read only after a successful run.

Checking `t.Status == TaskStatus.RanToCompletion` or `IsCompletedSuccessfully` would be cleaner. I keep the existing style instead because it changes less, and because I'm not sure the newer property exists on the target framework. Other continuations in this controller that use the same guard probably have the same gap and should be checked. A test should pass a cancelled task from `GetAccountData` into each method and assert that the returned task completes with the fallback value and does not fault. It should also check that a successful load still returns the account's values.